In `SelectTileAsset`, the two local predicate variables that filter tower tiles are called left and right. They actually hold the filter for the x axis (left or right range) and the filter for the z axis (forward or back range). The right-named variable ends up holding `forwardPredicate` or `backPredicate`, and the left-named one can hold `rightPredicate`. This makes the edge and inward-facing logic hard to follow and easy to break. The variables should be named for the axis they filter. Tile selection should behave exactly as it does today.

Today `SelectTileAsset` starts with two predicate variables set to `defaultPredicate`. For towers both are first set to `falsePredicate`. The first variable is set from `position.x`. On the left edge (x == 0) it takes `rightPredicate`, and on the right edge (x == Dimensions.x - 1) it takes `leftPredicate`. The comments say this is flipped because the tiles face inward. The second variable is set from `position.z`: `forwardPredicate` at z == 0 and `backPredicate` at the far z edge. A later branch handles the free-standing case, which depends on the `xFaceOff`/`zFaceOff` flags. It picks the x filter by comparing x to half of `Dimensions.x`, and the z filter by comparing z to half of `Dimensions.z`. A tile asset of the matching `TileType` is kept if either filter passes.

The trouble is only in the names. "leftPredicateInUse" is the x-axis slot, and it can be assigned `rightPredicate`. "rightPredicateInUse" is the z-axis slot and never holds a left or right predicate. So a reader who sees `leftPredicateInUse = rightPredicate` could take it for a bug, or could "fix" the deliberate inward flip. Naming the slots `xPredicateInUse` and `zPredicateInUse` matches the `xFaceOff`/`zFaceOff` flags beside them. It also makes the left/right flip read as a choice on the x axis.

I could also rename the predicates themselves, or swap which predicate goes where so the names line up. Swapping would change behaviour, though, and the inward-facing flip is intended. So I am only renaming the two locals. Every assignment and the final `||` check keep the same values in the same order. The variables are method-local, so nothing outside this method refers to them. The existing comments about edges and inward facing still hold and can stay as they are.

Since nothing should change in behaviour, a test should lock in what is selected now. For non-tower types only `defaultPredicate` applies. A tower on the x == 0 edge is filtered by `rightPredicate` or by the z filter. A tower on a corner uses both edge filters. A tower in the interior gets its x and z filters from the half-dimension comparisons. If selection is random, the test should check the filtered set rather than which asset comes out.